The connection-string getter keeps its value in a local called App2CS. The name is unclear and does not match the C# casing used for locals. Renaming it to something descriptive, as part of a wider naming cleanup, makes the code easier to read without changing behaviour.

The getter calls ProgramLib.MakeCS(Name) first, so a string built from the setup server and port variables wins. If that returns null or empty, it loads the XML file at ProgramLib.AnyConfigPath. There it picks the single "add" element whose name attribute equals CSName and reads its connectionString attribute. The result goes into _cs and is returned. The only problem is the local's name: App2CS says nothing about what it holds, and its Pascal casing reads like a type or property.

I'm renaming it to connectionString, which describes exactly what it stores. Every use sits inside this one block, so nothing outside needs to change. The logic stays as it is: the fallback order, the Single() call that throws if there is no match or more than one, and the caching into _cs. I'm making similar local renames in other files in the same pass. Tests should only confirm that the resolved connection string is unchanged for both the MakeCS path and the config-file path.